Local variables named `text` in the plot-title element list dialog, and in similar places across the dialogs and grids, are hard to read. The name says nothing about what the string holds, and it sits close to the `Text` members of the controls around it. Each local should get a name that says what it holds, such as a display caption. Behavior must not change.

The dialog fills `m_checkedListBox` in two loops. For each `PlotTitleElement` it looks up the resource string "PlotTitleElement_" plus the member name. If that string is null or empty it falls back to the enum name, then wraps the value and the string in an `EnumItem<PlotTitleElement>`. The first loop adds elements as checked; the loop over `elementsNotInList` adds them unchecked. The local holding the string is called `text`, which is vague in a WinForms class where `Text` is also a control property. I'll rename it to `caption`, because it is the item's display caption.

This is purely a rename. The resource key, the fallback on null or empty, and the checked flags all stay exactly as they are. The same cleanup goes into other files: the number-format combo gets `caption` and `patternItems`, the grid gets `editText` and `tooltipText`, and the m/z range formatter gets `rangesText`. Each variable is local to its own block, so nothing can collide. No new test is needed. Existing tests that check item captions and checked states should still pass, including the fallback for a missing resource.